The UPnP browse handler builds its grid-list parameters with isInfo and navigateOnSelect, and it always passes false for both. The grid-list parameters should be built from handler key, route, endpoint, title and datum alone, with UPnP browsing behaving exactly as it does today.

The UPnP handler creates BrowseAdaptiveGridListViewModelParams in two places. The root route passes BaseSegment, an empty title and a null datum into a UPnPRootViewModel. Metadata navigation passes navigationInfo.MediaEndpointId, a title from MediaMetadataTitleValueConverter and the datum into an AdaptiveGridListViewModel with null treeItems. Both calls add isInfo: false and navigateOnSelect: false, so the flags say nothing. The new endpoint handlers now decide "info or action" at the handler level from SpecialNavigationType. That probably makes these flags on the grid-list params unnecessary.

I could keep passing false explicitly, but if the constructor loses those parameters that will not compile. If they become optional, the explicit arguments just repeat the default. So I am dropping the two arguments at both call sites. If the parameters stay optional, I need to confirm their defaults are false, or behaviour changes. Any other callers of this constructor elsewhere also need a look. A test should check that UPnP root and item navigation still return the same view model types, endpoint ids and titles, with no info mode and no navigate-on-select.